In the Loot settings, setting a fixed stack size, then changing the stack size multiplier, then setting the fixed size back to 0 leaves items with the wrong stack size. Once the fixed size is off, the multiplier should scale each item's original stack size, whatever order the settings were changed in.

The stack settings probably write m_maxStackSize on each prefab's shared item data in place. They then read the current value back as the base for the next change. So after "Fixed stack size" is 1, the stored size is 1. When the multiplier is applied and the fixed size is later cleared, the result is built on that overwritten value, not on the item's real size. A fix that only undoes the last step would still depend on order. I would rather record each prefab's original stack size once and work out the effective size from that original and the current settings every time either one changes. A fixed size of 0 means "off". With both settings neutral, items should get their original size back. Shared data is probably used by items that already exist too, so these should follow without extra work.

The test should go through the Loot build tab in exactly that order: fixed 1, multiplier 2, fixed 0. It should then check Wood's prefab ItemDrop for an exact 100, which is probably twice its original stack size. It should not check some value derived from the fixed setting.